Several small methods in the Elrevia.Vcl strings-enumerator code and the buffer signature check store a value in a temporary local only to return it, or keep a local that is used once. That makes simple code harder to read. Tidy them without changing behaviour.

Right now TStringsEnumeratorFactory.Create, GetCurrent and the Current getter each assign their value to a local _result and then return it. In the signature-matching method, a local named first is set to 1 and then copied into i before the loop bounds are worked out. None of these locals is read again, so they add noise and no meaning. I want to return the expressions directly and set i to 1 in place of going through first.

I'll leave the surrounding method alone where _result is really needed. There it starts as true, probably because it is changed later by the comparison loop, so it has to stay. Order of evaluation stays the same: Signature's length is still read into stop before i is set, and the stop >= i check still sees 1. This is a pure refactor, so existing tests for enumerating TStrings and for matching a signature against a buffer should pass unchanged. Those cases include an empty signature and a buffer shorter than the signature.